The base form class has properties for the login code, the user's name and the organisation, but nothing ever fills them. The standalone sales program has no ERP login screen in front of it, so every form opens with these fields empty. The user named in the program's configuration should be looked up in the users table at startup, and every form opened afterwards should carry that user's code, name and organisation. If the user is unknown, the program should not start.

At present clsFormTs only declares UserLogin, UserName and OrganNo together with the decimal-point defaults, and no code sets them. Inside the ERP they were probably filled by the login screen. This standalone program has no such screen, so the values stay blank, and the audit and organisation fields that forms depend on end up empty. My plan is a static SignIn(login) on clsFormTs. It queries users through clsOperationalData.OpenSqlTable with a parameter, "@login", rather than string concatenation. It keeps user_login, user_name and user_organ, trimmed, in private static fields, and a new constructor copies them into the instance properties. I prefer this to a public static property that every form would have to read, because existing code that reads the instance properties keeps working unchanged.

SignIn follows the project's existing string convention: it returns "0" on success, the database error text when the query fails, a "用户[...]不存在" message when no row comes back, and the exception message if anything throws. A null login is treated as an empty string. Program's Main calls SignIn with the UserLogin value from App.config before it shows frmMain, and exits if SignIn reports an error. frmMain can then display the user simply by creating a clsFormTs. A test should check that a known login fills all three fields on a newly created form, that an unknown login returns the not-found message, and that a form created before any sign-in has empty values.